The background on the look-player-info page renders wrong. Its texture's rows come out of order around the vertically stretched middle band instead of running top to bottom. The background should draw its texture in order, with the stretched band between the top and bottom parts.

playerbg_3 is a single NineGrid cell cut from a 635 by 325 texture and drawn into a 638 by 806 rect. Its two Vector2 split values have x of 0, so only the vertical extent is split. The first value is 230 and the second is 228, so the boundary that should come first sits below the one that should follow. The middle band is then given backwards, and the rows around it end up out of order. The doc comment repeats the same reversed pair.

I will swap the two vectors so 228 comes before 230, and fix the comment to match. Sorting the pair inside the nine-grid drawing code might be more robust, but I'd rather not change behaviour that other cells probably rely on, so I'll keep the fix to this one data entry. The band is only two pixels tall, which is probably why the mistake is easy to miss by eye. A test should open the page, find the playerbg Goblin, read its mesh UVs, and assert that uv[4].y is greater than uv[8].y, so the rows run top to bottom.